Two decoding errors in the NFC decoder need fixing. One frame type reports two more bytes than it holds, so its CRC is read from the wrong position. ATR_RES decoding records itself as the previous frame too early, which can corrupt context-dependent decoding.

In the decoder that formats two value bytes as hex, the code bumps `newEvent.NBBytes` by 2 and then calls `CCRCTools.AddCrc` with offset `NBBytes - 2`. The frame length is probably already correct at that point, so the bump inflates the byte count. That makes the CRC offset land two bytes past the real CRC. I am dropping the increment so `AddCrc` uses the existing count. I need to confirm nothing later depends on the extra 2. A test should check the reported byte count and the CRC position against a captured frame.

`DecodeAttributeResponse` sets `m_previousEvent` to ATR_RES right after choosing the event type. The long parsing body after that probably consults `m_previousEvent`, so it sees ATR_RES instead of the frame that actually came before. I am moving the assignment to just before the final `return`, so the whole body runs with the true previous frame, and the next frame still sees ATR_RES. If any early return exists in that body, it would skip the update, so I will check for one. A test should decode an ATR_REQ followed by ATR_RES and then the next frame, and verify both decodings.